The Outlook add-in still leans on the separate Shared.UI library, and its timer and language handling go through shared types instead of the add-in's own. The add-in should build and run without Shared.UI, with its behaviour unchanged, so that the library can be retired.

In this file the only tie to the shared UI library is the using directive for Cyvanor.Pritenia.Shared.UI.UI. Across the add-in, I am dropping Shared.UI imports and replacing Shared.UI.Language.Language with the add-in's own Language resource. I am also replacing Shared.Data.NAVService with the Outlook service's NAVService. Once that import is gone, whatever this file still uses from it has to come from the add-in itself. I need to confirm that AbaTreeViewItem and RelationCheckBoxItem resolve from add-in namespaces. The compiler will tell me if not.

I am also giving dataSourceFile on CreateTreeViewItem a default of an empty string. That way callers that never had a data source can leave it out. It matches the other optional string parameters, which already default to "". Callers that pass every argument positionally keep working. A build plus a quick tree render should pin this down, checking that nodes created without a data source still get the right header, tag and icon.